The main form and the DllShare helper library carry leftover clutter. There are unused using directives, redundant casts and parentheses, and throwaway temporaries. There is also a compiler warning about a hiding member. Tidy it so the code reads cleanly and builds without those warnings, with behaviour unchanged.

In MainForm the usings for System.Runtime.Serialization.Json and System.Xml.Serialization are probably unused, though I should confirm nothing in the partial class needs them before dropping them. The folder-picker handler stores the dialog result in a local named Result only to compare it to DialogResult.OK once, so the comparison can be made directly on ShowDialog(). It still disposes the dialog afterwards. Wrapping it in a using block would be tidier, but I'll keep the change minimal.

The same cleanup applies in DllShare. I'll drop the unused System.Resources and System.Collections.Generic usings. I'll shorten the fully qualified Encoding.Default, remove the redundant parentheses, the "+0" offset, the (double) cast on the 0 return, and the temporary in the directory-name helper. GetHexString in the buffer class hides a base member, so I'll mark it new to make that intent explicit and silence the warning. That keyword does not change dispatch. A quick rebuild and a smoke test of the folder dialog and the hex and UInt16 reads should show identical results.